When this solver's time limit runs out in the middle of trying a card, it breaks out before the card is kept or put back. The card is then lost from the free cards, and the solver's reported Score does not show the final field. A timeout should leave a consistent state and report the reached score.

Right now, inside the swap loop I take a card, set t.Kaart to it and call UpdateScoreBurenAndSelf. Then I check DateTime.Now against Einde and break straight away. That break comes before the branch that compares Spel.Speelveld.Score with bestScore and before the else path that puts t.Kaart back into VrijeKaarten and restores oldKaart. So a timeout can drop a card: it is no longer in the queue, and maybe not on the tile it came from. The field can also be left holding a worse card. I could restore the card inside the timeout branch itself. But moving the check to the end of the iteration is simpler, because then both the keep path and the revert path have already run.

Separately, when Ready is set to true the solver never copies Spel.Speelveld.Score into Score. I set it there. The other solvers probably need the same treatment, which is happening alongside this. A test should give the solver a deadline that has already passed. It should then check that the total number of cards is unchanged and that Score equals the field's score.